When a form is saved from the Builder and opened again, part of what it holds does not come back. The fields set in the header editor (the EWN source, the plugin name source and the check type) and the images added to the calculation are lost. A CLS that lists fewer than six layouts also reopens with fewer than six, although the layouts form always edits six, and the missing ones have no name in each language. Saving and reopening a form should give back the same header fields, images and six layouts.

Today LoadFromXml in TCalculation reads languages, layouts, texts, variables, prerequisites, styles and visual components, and nothing else. The field initializer gives six layouts named "Layout 1" to "Layout 6", with the first one active. When the CLS has a Layouts element, though, the list is cleared and only the listed layouts are added back. A file with two layouts therefore reopens with two, and the layouts form, which edits six, no longer matches the calculation. The default names are one-element arrays, so in a calculation with several languages they have no name for the other languages.

I'll keep the clear-then-add reading. After it, I'll pad the list up to six, naming each new layout "Layout n" repeated once per entry in Header.Languages. A new layout is active only if the list was empty before it. A CLS with no Layouts element keeps the six defaults as before. I could change the initializer instead, but it runs before the languages are known, so it cannot name the layouts in each language. Padding after the read can. This depends on the languages being read before the layouts, which the method's order of reading suggests. I still need to confirm that Header.Languages is filled at that point.

The header fields and images are a separate gap: nothing writes or reads them. The saver will write a Header element with EWNSource, PluginNameSource and CheckType as attributes, and an Images element with one Image per entry, holding the PNG bytes in base64 and the name in an attribute. The loader mirrors this. Because every read is guarded by the element being present, older CLS files without these elements still load as before. Inside a Header element, GetAttribute gives an empty string for a missing attribute, and Enum.Parse on that would throw. The saver always writes CheckType, so files it produces are fine. For images I'll build the Image from a MemoryStream over the decoded bytes and leave the stream open. GDI+ probably needs the stream alive for the Image's lifetime, so wrapping it in a using would be a mistake. The saver needs the stored bytes, so TCalculationImage.Data becomes internal rather than private.

Clear needs a look too. It copies a fresh TCalculation's fields over ParentCalc, which replaces the Layouts and Variables objects that the preview's layout list and the dialogs hold references to. Those two should be emptied and refilled in place instead. Separately, the comment on ResultVariables should say that a compile can make new variable objects, not that each compile does.

Tests should work at the Builder window level: save a form as a CLS, open it in a second TMainForm, and check the result. The checks are that a bound dialog input still shows its value and unit, that a header field set before saving comes back, that an image comes back under its name, and that a CLS edited to list fewer layouts reopens with six, each named in every language.